The open-tree flat folder map can point at a folder node that is no longer in the tree. A folder with the same Uuid can appear on both the Connections and the Reference pass, and the first node seen wins the map entry. If that Connections-side node is empty, it is later pruned from the tree. The map still points at it, while the surviving node for the same folder is never registered. Lookups by folder Uuid then land on an orphaned node. After the tree is built, every visible folder should be reachable through the map, and no pruned folder should remain in it.

While the tree is built, each folder node is added to mCommonFields.OpenTreeNodesFlatFolders keyed by Uuid, and the first one seen wins, as the existing comment says. After the tree is complete, RemoveAllEmptyNodes detaches empty nodes from their parents, but it never touches the flat map. So when the winning Connections-side folder is empty and gets pruned, its entry survives and refers to a detached node. The Reference-side node for the same Uuid is still in the tree, but the map never learns of it, because the add was skipped when the key already existed.

I'll fix this in two places. First, when RemoveAllEmptyNodes detaches a node, it drops the map entry only if the entry is that exact node, checked by reference. That way a pruned duplicate never evicts the surviving entry. I also guard against a null Uuid there. Second, after pruning, I walk the surviving tree from the root's categories down through each workspace's children and register every node with HierarchicalNode set whose Uuid is missing, recursing into subfolders. Existing entries are left alone, so a folder that survives on both sides still maps to its Connections-side node. I considered changing the first-wins rule at build time instead, but emptiness is only known after pruning, so a pass after pruning is simpler. The re-registration runs before RemoveWorkspaceNodeIfOnlyOne. Collapsing a single workspace probably only re-parents the same node objects, so the map entries should stay valid, but that is worth a look. I'll also update the comment to note that the pruning exception now exists.

The other implementation of this landscape tree builds the same structure with IDestinationNode, so it needs the same treatment to keep the two in step.

Tests should cover these cases. A folder Uuid that is empty on the Connections side but populated on the Reference side must map to the visible Reference-side node. A folder that is non-empty on both sides must still map to the Connections-side node. A folder that is empty everywhere must be absent from the map. Nested subfolders under a surviving folder must all be present, including when only one workspace remains and the collapse runs.